Several null and boolean converters duplicate each other's logic. ObjectToCollapsed repeats the inverted null-to-visibility check (collapsed for any value, visible for null). Its class name must keep working wherever views or the type map create it, but the logic should live in one place.

Today ObjectToCollapsed implements IValueConverter itself. Convert returns Visibility.Collapsed for any non-null value and Visibility.Visible for null, and ConvertBack throws NotImplementedException. That is the same rule InvertedNullToVisibilityConverter already expresses. The name probably cannot go, because the type map creates the converter under it. So I make ObjectToCollapsed an empty subclass of InvertedNullToVisibilityConverter and drop its body and its using directives. I prefer this to deleting the class and rewriting every reference, because it keeps the name valid and still removes the duplicate. The same pattern applies to ObjectToVisible, TagIsNotNull, NullToFalseBooleanConverter, BooleanToFontWeightConverter and BooleanToDisableConverter. ObjectToBoolean and BooleanNegationConverter lose sealed so they can be base classes.

InvertedNullToVisibilityConverter still needs a look: it must not be sealed, and its Convert must match the old mapping exactly. Its ConvertBack may now differ from the old throw, which probably matters only if something binds two-way. A test should pin that ObjectToCollapsed gives Collapsed for a non-null value and Visible for null.